Every site test class in the test project carries its own private copy of the same helper that builds a crawl request for a URL and type, creates the parser and initializes it. Site tests should share one helper so that changing the parser setup happens in one place.

Right now this Phillips test class, like Artcurial, Seoul, Bonhams, Lempertz and the other site tests, defines a private static Run(string url, CrawlType type). Each copy builds a SiteCrawlParams with the Url and Type, calls CalleNixFactory.CreateObject and then Init, and returns the IParser. Only the local variable names (crawl, p, scp) and whether the result is typed as var or IParser differ. Any change to parser setup currently means editing every copy, and copies can drift apart.

The tests already share the Cache class for PutPage, so I'll move Run into Tests.Cache. Each class then pulls it in with using static Tests.Cache, and no call site needs rewriting. That beats a shared base class because several classes already use constructors or Dispose for their own setup. Every site test file needs the same edit, and the existing tests keep pinning the behaviour. The usings for System, CalleNix and CalleNix.Interfaces are probably still needed by the remaining code, but that needs a look.